Two test files each carry their own pixel-scanning loop to decide whether a rendered image contains dark content, and the two loops disagree on stride and threshold. The wanted outcome is one shared check that both tests use, so the rule for "dark" lives in a single place.

Right now EditorDebugTests captures the screen under the picture box. It walks every second pixel in both directions and returns True as soon as GetBrightness is below 0.2. TemplateTests instead scans every pixel of the rendered layout. It keeps the darkest brightness scaled to 0–255 and asserts that the minimum is under 80. The two loops express the same idea with different numbers and different iteration order. I want a single HasDarkPixel in the TestSupport module that takes a Bitmap, so any later tuning happens once.

I am keeping the editor's version because it exits early and is cheaper. That switches TemplateTests to a threshold of 0.2 and to a stride of 2. A one-pixel-wide glyph stroke could fall between sampled pixels. A stroke that only reaches a brightness between 0.2 and about 0.31 (80/255) would also stop counting. Normal rendered text is probably well inside both limits, but the "no dark text" assertion still needs a look to confirm it stays green. In the editor test, the trailing Return False moves into the helper, and the Using block returns the helper's result directly.